The stylus-ownership field in Control is static and shared by all controls, but its name uses the m_ prefix meant for per-instance members. That misleads readers into treating it as per-control state. The codebase already uses ms_ for statics, so static fields should follow that convention here and in the other classes that break it.

Control keeps a single static field recording which control currently holds the stylus. It is read in IsActive, cleared in the Visible setter when the control that holds it is hidden, claimed in the stylus-area check only when no control holds it yet, and released when the stylus leaves the area and m_eStylusDownReason is None. All of that behaviour is right. The only problem is the name m_activeControl. It looks like instance state, and someone could misread IsActive or the hide logic as being per-control. I'll rename it to ms_activeControl, as MainServerCommunications already does with ms_strGifts, and change every use in the same edit. The rename leaves the logic alone, and since the field is private, nothing outside the class should need updating.

The same sweep fixes other mismatches. MainServerCommunications.m_bOpenGraphMessageDelivered is public static, so RealOpenGraph's write to it has to be renamed along with the declaration. Game's static scene-name field needs both the prefix and a name that matches LastGameplaySceneName. In the other direction, local variables and parameters in Militarist and CinematicStrips lose a wrong m_ prefix. No new test is needed. A compile proves every reference was caught, and the existing stylus-handling behaviour should stay exactly the same.